The per-customer variant test for item entry on a new issue does not cover customer 30891, which should fill the SNUMBER_NM column with "완성품(외주)창고" when ITEM-001 is typed into the detail grid. When a variant does fail, the assertion shows only a wrong or empty cell value, which hides any message the procedure raised. Coverage and failure output should both improve.

The test runs a table of variant triples (customer code, detail column, expected value). For each one, OnVariant opens a new issue via SaveSearchTests.NewIssue with ITEM-002, types ITEM-001 into ITEM_CD on the first data row of _flexD, and compares the column's cell against the expected string, prefixing both sides with the code so a failure names the variant. I add a row for 30891 expecting SNUMBER_NM to read "완성품(외주)창고", which is probably a warehouse name looked up from the item. The existing comment is getting long, so I shorten it while keeping the same meaning.

The weak spot is diagnosis. If the lookup fails and the procedure posts a message box or warning instead of filling the cell, the test only reports a mismatch and the cause is lost. p.Messages seems to collect such text, so I clear it before typing and append it to the actual side of the assertion. On success the messages should be empty and the comparison behaves as before. On failure the message text shows up in the assertion output. Clearing first matters because NewIssue might leave text behind that would otherwise fail every variant. I still need to confirm that Messages is settable and that it really accumulates text during Type.